In the agent-update code, the variable that holds the full path to MMSAgentUpdater.exe is named updateContentPath. The name suggests a path to update content, not the updater executable that gets launched, which misleads anyone reading the update flow. It should be named for what it actually holds.

In the Windows branch, the method writes the new agent URL into newAgentPath.txt under ../MMSAgentUpdater/. It then resolves that folder into updaterPath. It resolves the full path of MMSAgentUpdater.exe into updateContentPath, which it passes to ProcessStartInfo, with the working directory set to updaterPath before Process.Start. The executable variable's name implies a content or payload location. Beside agentPath and updaterPath, that makes it easy to confuse the executable with the update payload. I'll rename it to updaterExePath at its declaration and at both uses. That matches the existing updaterPath naming and makes clear it points at the exe we launch.

This is a rename of a local variable, so behavior stays the same and no callers outside the method are affected. I should still check whether the non-Windows branches refer to the old name, since any leftover reference would fail to compile. No new test is needed beyond the build passing.